Several endpoints in the Warehouse.WebApi.NewFrame code misbehave when a request arrives with no serial number at all, as opposed to an empty one. Today an empty string is treated as "no serial number", but a missing (null) value is not, so it falls through to the other branch. Missing and empty serial numbers should be handled the same way in every one of these endpoints.

Each of these handlers reads a SerialNum value, sets up an empty SerialNums, and then checks SerialNum == "" to decide whether SerialNums stays blank. That comparison only matches an actual empty string. When the caller leaves the field out, SerialNum is probably null, so the check is false and execution goes into the else path, which presumably processes the serial number in some way. That path likely assumes a real string, so null either throws or produces a wrong value instead of the intended blank result. The same pattern appears seven times in this file, once nested more deeply, and they all need the same fix so behavior stays consistent across endpoints.

I'll change each check to string.IsNullOrEmpty(SerialNum), which treats null and "" identically and keeps the original empty-string behavior unchanged. I could normalize SerialNum to "" where it is first read, but that means touching each assignment, and IsNullOrEmpty states the intent directly at the branch. I'm deliberately not switching to IsNullOrWhiteSpace: whitespace-only input would then change behavior, which goes beyond this fix. Tests should send a null SerialNum, an empty one and a normal value to each endpoint. They should confirm that null and empty both give a blank SerialNums and that the normal value still goes through the other branch.